In the thermal (NTC) settings view, the controls disagree about the current state. When a standard NTC type is applied, the preset temperatures are loaded, but the standard-type drop-down does not move to that type, so it can name a different preset than the one in use. When the custom type is applied, the start and off temperatures come from the trackbars, but the text boxes and labels next to them keep older numbers. Every control should show the type and temperatures that will actually be written to the driver, so users can trust the view.

The method applies a thermal type in branches. Each of the five standard branches enables chart_thermo, sets termalStart_tmp and termalOff_tmp from their T_START_DEF_n and T_OFF_DEF_n constants, and the later ones check radioButton_NTC_standard. None of them touches comboBox_NTC_standard, so the drop-down keeps whatever index it last had. The custom branch checks radioButton_NTC_custom and takes termalStart_tmp and termalOff_tmp from trackBar_tLEDstart and trackBar_tLEDoff. It refreshes textBox_LightMin and trackBar_LightMin, but it does not refresh textBox_tLEDstart, textBox_tLEDoff, label_tLEDstart or label_tLEDoff.

For the standard branches, I set comboBox_NTC_standard.SelectedIndex to the branch's own number, 0 to 4. This assumes the items follow the same order as the T_*_DEF_n presets, which I still need to check in the designer. Setting the index in code probably raises the combo's SelectedIndexChanged handler, if it has one. I need to read that handler to make sure it does not call this method again or overwrite the temp values with something different. If it only applies the same preset, the extra call is harmless.

For custom, the trackbars are the source of truth. They hold the last preset, custom or disabled temperatures, so I copy their values into the two text boxes and the two labels rather than using stored defaults. The other way, reading back from the text boxes, would bring in stale or half-typed input. I also update the comment to say that the trackbars can carry over disabled temperatures and that the boxes and labels now match them. The temperature text boxes may have their own TextChanged or Leave handlers. Setting .Text should only put back the value the trackbar already holds, but that still needs a look.

A test should apply each standard type and check that comboBox_NTC_standard.SelectedIndex matches the type. It should then move the trackbars, switch to custom, and check that textBox_tLEDstart, textBox_tLEDoff, label_tLEDstart and label_tLEDoff all show the trackbar values. It should also check that the stored temperatures equal those same values.